The script-facing Vba wrapper for the common dialogs still uses the old ObteTo.Telvino namespaces. The rest of the codebase is being moved to ObteTo.Gdm. This file has to follow, or it stops compiling and drops out of the namespace that scripts and the other Vba classes now use.

Right now this dialogs wrapper declares itself in ObteTo.Telvino.Vba. It imports ObteTo.Telvino.API, Base, Dialogs and Extensibility, plus stdole and Ixbetia.WinACL. The sibling Vba files are all moving to ObteTo.Gdm: the data-manager dialog wrapper, the root COM object, the property-key names, and the zip helper. Once the referenced namespaces are renamed, the Telvino usings in this file no longer resolve. The wrapper would also end up in a different namespace from the types it works alongside, such as VbaFileDialogFlags and the other Vba enums, which are declared in ObteTo.Gdm.Vba.

The fix is a straight rename. I swap each Telvino prefix for Gdm in the usings and the namespace declaration, and leave stdole, Ixbetia.WinACL and the class body alone. I am not adding type aliases or a compatibility namespace, because the whole project is moving together. One thing still needs a look: any COM ProgId or GUID attributes that spell out the old namespace, since scripts bind by those names. The real test is that the project builds and that a script can still create the dialogs object and call its Show methods.